The text host that drives the app for tests has two gaps. A tappable checkbox shows up only as a bare type name or nearby text, with no hint of its state. Context actions on list rows, which a long press would show, cannot be reached at all. Tests need to see whether a box is ticked and be able to trigger row actions.

In the tap branch, the label is built from the first four Texts of the element, or from the type name when that comes out empty. A Bravatec Checkbox has no text of its own, so its line gives no clue whether it is ticked, and a test cannot check the state after tapping. I'll special-case the Checkbox there and label it "Checkbox on" or "Checkbox off" from IsChecked. Other tappables keep the text rule, and the tap action still calls SendTapped.

For list views, each cell currently becomes one "Item" line that sends ItemTapped. Any ContextActions on the cell are never listed, because long press has no text-mode equivalent. I'll list each menu item as an indented "Action" line under its row, using the item's Text, and invoke Activate when it is chosen. That keeps actions next to the row they belong to, rather than behind some separate long-press command. Rows without actions add nothing. A test should tap a checkbox and see the label flip, then run a row action and check its effect.